Kernel specs are parsed with the current thread culture. On machines whose locale uses a comma as the decimal separator, a value such as "0.5" either fails to parse or is read wrongly. Kernel numbers should parse the same way under every locale.

KernelParser turns number tokens into floats with float.Parse(token). Only FormatException is caught. When unsetCount is nonzero, it also parses a default value from arguments.GetDefaults() with float.Parse and passes it to SetTag. Both calls use the current culture. Under a culture like de-DE, "1.5" either throws or is read as a different number, because the period is not the decimal separator there. Group separators are another risk. The default value is probably stored with a period, so it can break in the same way.

I'll pass CultureInfo.InvariantCulture to both calls, which is the smallest fix. Setting the thread culture instead would leak into other code. TryParse would only change how errors are handled, not the locale problem. The existing FormatException path stays as it is. A test should parse a kernel with fractional and negative values under a comma-decimal culture and check the exact values. It should also cover the default-value fallback. Other float.Parse calls in the project probably need the same review.